A dress saved on the Dresses screen, opened from the catalogue, raises a GDI+ error box when the catalogue loads the drawing that Save made of it (issue 47). The catalogue should list the saved style without any error box, and the catalogue test should catch this.

The catalogue builds its style listing in modStylesDBRecords. When the photo file exists, it constructs a Bitmap straight from sNewPhotoPath. That path is probably relative. GDI+ resolves a relative path against its own idea of the current directory, which may differ from the one IO.File.Exists used, so the existence check passes and the Bitmap constructor then fails with a GDI+ error. Passing the path through System.IO.Path.GetFullPath gives GDI+ the absolute path File.Exists effectively checked. I prefer this to catching the exception and skipping the image, because that would hide the drawing rather than show it, and the width/height scaling after the load stays as it is.

The existing catalogue test only checks Boxes after saving. I'll add an assertion that KnitsStart.Boxes is empty right after OpenInCatalogue("p007_Catalogue_Dress"), before the Report button. That pins down that listing the saved style raises no error box. I'll also update the test's header comment to mention that the catalogue lists the style.